The save and load code in GameData, and some helpers in GM, hold values in one-use local variables that are assigned and then read once on the next line. This adds noise without adding meaning. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

In the save path of GameData, the result of encryption.Encode goes into a local named status, and that local is only compared against false. In the load path, the object deserialized by StringToObject goes into a local named data, which is then copied to this.data. That local also shadows the field name, which makes the line harder to read than it needs to be. I can fold both straight into their single use: test the Encode call inline, and assign the deserialized value directly to this.data. The out parameter reString is still filled in the same way, and the failure log and File.WriteAllText still run in the same order. So the saved file should not change.

GM has the same pattern, and I'll clean it up in the same pass. The countdown loop stores Time.deltaTime in a local before subtracting it, and GetCurrentDate stores the day number in a local before returning it. There are no edge cases here, because each expression is still evaluated once, at the same point. A save-then-load round trip test should confirm that the data comes back identical.